Two battle behaviours have no test guarding them. A melee strike should hurt every zombie in its arc, not just one target. Winning a campaign map should unlock the next map, and that unlock should still be there after the game restarts. Without tests, a regression in either would go unnoticed. Both should be pinned down.

For the melee case I set up a small fight: the baby at (258, 262), a katana fighter at (258, 240), and three hobo walkers in a row at (257, 236), (258, 236) and (259, 236). I run until any zombie drops below 70 health, with a cap of 1200. Then I collect each zombie's loss from 70, keep only those that lost something, and sort them from largest to smallest. Stopping at the first hurt frame should isolate one strike. The test should then check three things: at least two zombies were hurt, the hardest hit lost 70 + 40, and the next lost 40. That fixes both the spread across the arc and the exact amounts, so a change to how the damage is divided would fail the test.

For the campaign, I extend the existing won-battle test rather than writing a new scenario. It already ends with six zombies, no humans and "$400" left in the budget. After those checks I call Restart, click CampaignButton, and assert that the CampaignMap1 button's interactable is true. This shows the unlock came from stored progression and did not just live in memory. The stored progression probably needs clearing between tests, so that it does not leak into other campaign tests; I still need to check how GameTest resets it.